A copy action whose target folder is the file's own folder does nothing today, even when the "file exists" handling says to keep both. Copying a file into its own folder with KeepBoth should produce a second copy beside the original, so rules can duplicate files in place.

Resolve currently returns the target unchanged whenever the target does not exist or SamePath says source and target are the same file, ignoring case. That shortcut suits a move, because moving a file onto itself has nothing to do. But CopyFile goes through the same MoveFile path, so a copy onto itself also skips the handling, and KeepBoth never gets to pick a new name like "a (2).txt". I'll add an optional copy flag to Resolve so that only moves take the shortcut, and have MoveFile pass whether it is really a CopyFile. That seems better than giving CopyFile its own resolution logic.

One edge case is a copy onto itself with Overwrite. Resolve then returns the source path, and File.Copy onto itself would probably fail. So CopyFile.Transfer should simply return when SamePath matches, which means SamePath has to become internal. A test should copy into the file's own folder with KeepBoth, check that "in/a (2).txt" holds the data, and check that later actions still find the original.